The admissions tests check the admission form, the lookups screens and section/roll allotment. They do not check the student lookups that other screens depend on: finding a student's internal number, normal record, email, full name and class, and profile rows with the father's name. They also skip the student pick list the fee screens open, and they never check that saving parent details a second time updates the one row instead of adding another. Those parts need tests, and the test setup and student helper should be simpler so the new tests can use them.

The constructor now seeds the lookup tables by zipping two string arrays into table/value pairs and running a parameterised insert for each pair. A separate multi-row insert then adds the caste categories. It works, but a reader has to line up two arrays by position to see what goes into `sec` or `caste`. I'd rather write each seed row as one plain SQL statement in a single loop, with both `castecategory` rows as their own entries. Then the whole fixture reads top to bottom. I'm not changing what gets seeded, only how it reads.

The `StoreStudent` helper is the bigger problem. Its last argument is a `withPhoto` flag. When the flag is false it skips serializing the bitmap, and after the insert it runs an update that sets `sec` back to null. So the flag really means two things: whether there is a photo, and whether the student has a section. Every caller that passes False wants an unallotted student, and the one caller that passes True wants section "B". I'll make section an optional argument defaulting to empty, always serialize the small bitmap the way the admission form does, and drop the follow-up update. The allotment test then calls it with three arguments, and the pick test passes "B". One edge case needs a look: the allotment test's last assertion expects `sec` to be DBNull for S9. An empty string passed to `StudentAdminClass.Insert` probably ends up stored as null, but I need to check how `Insert` handles an empty `sec` before I rely on it. I'll also move the admission date into 2026, which probably puts it inside the academic year the other test classes set up (June 2026 onward).

For parent info, the existing test saves once and reads back father name, relationship and income. I'll change the father name, press `SaveParentButton` again, and check two things: the stored name is the new one, and `parents` still has exactly one row. That pins down update-instead-of-insert for an admission number that already has a parent record.

In the new-item test, after adding "Jain" as a religion I'll also assert the religion combo's visible list. That confirms the list is refilled with the new entry and the "NA" item, not just that the textbox shows the new value. The comment about a cancelled `CasteForm` claims it "changes nothing", but the test only checks the dialog result, so I'll trim the wording to match what is actually asserted.

The new test covers the lookups other screens call. I'll store B7 with email, middle and last names and a parent row. Then I'll check `GetAdminNoByAdmNo` returns a positive id, and 0 for an unknown number. The null-returning lookups should give nothing for "X", and `GetStudentNormalByAdmNo` should carry class, section and medium. `GetEmailByAdmNo` should return an empty string when the student is missing. `GetStudentNameByAdminNo` should clear both outputs for id 0 and join the three name parts with spaces. `GetProfiles` should include the father's name and return zero rows for an unknown year.

Finally, the fee screens hand `PickStudentsForm` a fresh `ListViewItem` through `StudentsSelected` and read it back after OK. Through the dialog answerer I'll select the first row, press OK, and assert which subitem positions hold the name, id, class, section and medium. Those positions are exactly what the callers index into, so they are worth fixing in place.